There is no test showing what happens when a CPU opponent is waiting on exactly the tile the human player uses to upgrade a melded pung into a kong. That CPU should rob the kong and win, with the robbing scored, so this rule is protected against regressions in the table logic.

The test helper `Start` builds the stacked wall from `seat1`, `S2` and `S3`. Only `seat1` is a field a test can overwrite, so there is no way to give the second seat a chosen hand. I will make `seat2` a field too, defaulting to `S2`, and pass it into `Wall`. `S3` stays fixed because nothing needs it yet. This keeps every existing test unchanged while letting a new one set up a CPU that is waiting on a specific tile.

The new test gives seat 2 a hand of complete triplets plus 3, a pair of 24 and 30. It plays a sequence where I claim a meld, use `me.cheat` (probably to force my next draw), then tap and press `game.kongButton` to add to the meld. It then waits until `resultLabel` shows text. It should pin down that `game.winner` is 2 and that player 2's seventeenth tile, `Hand[16]`, has face 4, meaning the robbed tile went into that hand. It should also check that `game.points[0]` has bit 22 set, which I take to be the robbing-the-kong scoring flag. I still need to confirm that index and bit meaning against the scoring code.